The `ServiceWrapper` constructor takes its server name and port as parameters named `valueA` and `valueB`. A doc comment is needed just to explain which is which. The parameters should have descriptive names so callers and maintainers can read the endpoint construction at a glance without that explanation.

The `ServiceWrapper<T>` constructor takes two strings, `valueA` and `valueB`. It builds a `NetTcpBinding` with `SecurityMode.None` and an `EndpointAddress` of the form net.tcp://valueA:valueB/ followed by `typeof(T).Name`, then creates the channel. The only clue to what the arguments mean is the doc comment saying valueA is the application server and valueB its port. I'll rename them to `servidor` and `puerto`. Once the names carry the meaning, the comment only needs to state the address shape. Behaviour does not change: the same concatenation, binding and channel creation happen, and the renamed parameters stay positional strings in the same order, so existing callers compile untouched.

The client class that wraps this has fields `g_valueA`/`g_valueB`, which it stores in `Set_Appserver` and replays when rebuilding the channel. I'll rename those fields to `g_servidor`/`g_puerto` to match. `Set_Appserver`'s own parameters keep their names here. A test need only confirm the endpoint address still comes out as net.tcp://server:port/ContractName.